In the surface rebuild component, the list that collects each surface's degree in the first parameter direction is named with an "f" prefix. Its V-direction counterpart and the resulting maximum, maxDegreeU, use U/V naming. This reads like a typo and makes the degree-gathering block confusing. The naming should consistently reflect the U and V directions so the code is easier to follow and maintain.

The code loops over rebuildSrfs and reads Degree(0) and Degree(1) for each surface. It stores them in fDegrees and vDegrees, then takes the maxima as maxDegreeU and maxDegreeV. Degree(0) is the U direction, as the assignment to maxDegreeU already implies. The "f" prefix on fDegrees and the loop-local fDegree breaks the pairing with vDegrees/vDegree and suggests some other meaning. Renaming them to uDegrees and uDegree makes the block symmetric with the V side and with maxDegreeU.

This is a pure rename inside one block, so behaviour stays the same. The values read, the list contents and the Max() calls are identical. I only need to update the declaration, the loop variable, the Add call and the Max call together so nothing dangles. Other references to fDegrees further down the method would break compilation, so I'll check for any before renaming. No new test is needed beyond the existing rebuild behaviour still producing the same maximum degrees.